Durations under a minute and day counts are built by putting a unit word after the number with a space, for example "0.50 Seconds". That breaks when a translation needs the number somewhere else or no space. The buff status screen should read like "Resets in 1s", and durations should follow each localized resource's own pattern.

Right now FormatTimeSpanDynamically joins the formatted number, a space and RoadGame.Resources.Time.Seconds or Time.Days. The resource is only a unit word and can't control where the number goes. The fix is to make those resources format strings with a placeholder. Then I fill them through FormatSafe, which GenericNpcs.Give will also use with _title. That is a localization-friendly path, and it's better than adding locale checks here. The sub-second and sub-minute cases pass the s\.ff and %s output, and the day case passes dd and keeps the ", hh:mm:ss" suffix outside. The minute and hour cases stay as they are.

The resource values for Seconds and Days have to change to include a placeholder, probably producing "0.50s" as the doc comment now says. Every other caller of Time.Seconds and Time.Days still needs a look, since a bare unit word would now print the placeholder. The DayTests coffee-buff case should pin the exact "Resets in 1s" text on the status screen.